The size calculation in the wrapping layout panel casts both operands to Double before dividing, but one cast is redundant. This adds noise and may draw an analyzer warning. The expression should be simplified so it reads cleanly while the computed height stays the same.

The height is the row count times (ChildHeight + MinSpace), minus MinSpace. The row count comes from Math.Ceiling over itemCount divided by childrenPerRow. Both operands are cast to Double today. Casting one is enough: once the divisor is Double, C# promotes itemCount and does floating-point division. The ceiling of a fraction like 7/3 still rounds up to 3 rows, which matches the 500 from the comment. The explicit cast on itemCount adds nothing, and a redundant-cast analyzer would probably flag it.

I keep the cast on childrenPerRow rather than on itemCount. Either choice works, but the divisor is the operand whose type matters for avoiding integer division, so putting the cast there keeps the intent clear. Width is left alone. A test should confirm that 7 items at 3 per row still measure a height of 500, and that an exact multiple such as 6 items gives 2 rows, not 3.